The MultiSpeech helper reports the wrong state while it is reading. Right after Speak, and for the whole Delay before the voice starts, IsReadDone says reading is finished. IsReadFinish does nothing in that window, and a Stop during it is ignored because the text is still spoken afterwards. Stop should silence a pending Speak, and IsReadDone should count it as reading. WavTimeLong should give the length in whole milliseconds, not whole seconds times 1000. WriteVoice should let a failure reach the caller instead of only logging it, so a missing output folder is noticed.

Speak puts a fresh SpVoice into m_Voice and queues NewSpeak on a thread-pool thread through BeginInvoke. Nothing keeps the IAsyncResult. NewSpeak builds another SpVoice and stores it in m_Voice. It sets token, volume and rate on m_Voice, sleeps for Delay if that is positive, and then calls m_Voice.Speak with the async flag. IsReadDone and IsReadFinish only ask whether m_Voice is in the speaking run state. Until the background call actually speaks, both see an idle voice. The comment in Speak admits this.

This causes two faults. First, IsReadDone returns true while a Speak is still pending, and IsReadFinish does not stop it. Second, Stop pauses m_Voice and puts a new SpVoice in its place. NewSpeak reads m_Voice again after its sleep, so it calls Speak on whatever voice Stop left there, and the text is spoken after all. The fix is to have NewSpeak work on a local voice and assign m_Voice from it. Just before speaking, it checks that m_Voice is still that same object. If Stop or a later Speak has replaced it, nothing is spoken. I could add a cancellation flag instead, but checking object identity reuses the replacement that Stop and Speak already do and needs no new state that must be reset. For the pending state, I keep the result of BeginInvoke in m_SpeakCall. IsReadDone then also reports "not done" while that call has not completed. Stop sets m_SpeakCall to null, so IsReadDone turns true as soon as Stop runs, even though the dropped call is still asleep. IsReadFinish calls IsReadDone, so both methods agree.

There are edge cases. m_SpeakCall starts out null, and IsReadDone must tolerate that. When the background call completes, it has already handed its text to the voice with the async flag, so the running state probably reports speaking from that point on. When VoiceDB is empty or "No DB", the call finishes without speaking, and IsReadDone correctly turns true. A Stop that lands before NewSpeak has even assigned its voice is a narrower window. The identity check cannot cover it, because NewSpeak assigns m_Voice after Stop has run. I should look at Stop's guard before relying on any of this.

In WavTimeLong, Convert.ToInt32 is applied to length divided by byteRate, and the result is then multiplied by 1000. So 2.4 seconds comes out as 2000 ms. Multiplying before the conversion rounds to the millisecond instead. The existing example of 352800 bytes at 176400 bytes/s still gives 2000. A zero byte rate still produces infinity, which makes the conversion throw, is caught, and gives 0.

The catch block in the method near the end of the file only writes a trace. That is WriteVoice, judging by the test. A bad path or a missing directory is swallowed, and the caller believes the file was written. I rethrow after logging, so the trace is kept and the caller sees the exception. Callers of WriteVoice probably need a look to see whether any of them depended on it never throwing.

The tests should pin down several things. WavTimeLong should match rounding of length over byteRate times 1000. WriteVoice to a directory that does not exist should throw an IOException. After IsReadFinish, IsReadDone should be true. With Delay set to 1000, IsReadDone should be false right after Speak. If Stop is called halfway through the delay, IsReadDone should be true at once and still be true after the delay has passed, which shows the dropped Speak never started.